The project still leans on outdated compatibility and debugger references: a Java debugger namespace alias, the VB6 compatibility library, and the old string-compare helper. It should build cleanly without them. The debug server should be handed the application object it needs, not just its executor.

This file imports Microsoft.Java.Debugger under the alias v. It probably uses nothing from it now, so the alias only keeps an old dependency alive, and I can drop it. The code that parses the port takes the text after the first colon of _debuggerPlatform, up to any next colon. It then builds AlriTor.DebugServer.DebugServer with BELNONORApp.Exec as the first argument. I want to pass BELNONORApp itself, so the debug server can reach the application state it needs. That still needs a check against the DebugServer constructor's parameter type, which probably changes alongside this. The port parsing and the remaining arguments stay the same, including the two trailing nulls.

Other files get the same treatment. The VB6 compatibility imports and an unused resources import go away. ObjectType.StrCmp becomes Operators.CompareString, with the same text-compare flag set to false. Before building, I still need to search for any remaining use of the v alias in this file.

A test should confirm that a platform string like "VSCode@localhost:5000" still gives port 5000. It should also check that the server is built with the app instance rather than its executor.